Entities with Stamina but no combo counter get a fresh ComboCounter added every frame. Any combo value set on them is wiped back to zero on the next update. The counter should be attached once, and it should keep its value after that.

In the ComboCounterSystem, the missing-counter group selects entities that have Stamina and lack ComboCounterComponent. For each of them, the loop queues an AddComponent of ComboCounter through PostUpdateCommands. The add and the filter name different types. So an entity never leaves the group, and each frame the add runs again with Value 0 and DecayTimer set to decayTime. That is why a counter set on the entity gets reset. The cleanest fix is to make the subtractive filter name ComboCounter, the type actually being added. Adding ComboCounterComponent as well would only be a workaround. I'll also drop the comment that described the mismatch.

The other type name probably still appears in other places, so I'll search for it. A test should create an entity with only Stamina and run one frame. It then sets the ComboCounter Value to 3, runs another frame, and asserts the value is still 3.